Clean up redundant casts in the demo's timing and layer-sorting code. Both divisions cast both operands to float even though one cast is enough. The noise hides the intent, and the cleanup matches similar tidying happening elsewhere in the project.

Two spots divide with a float cast on both sides. The fractional-seconds calculation does (float)nRemainder / (float)m_nFrequency. The layer stack key does (float)j / (float)oLayers.Count. In C#, once the left operand is float, the right operand is promoted by the usual binary numeric promotion. So the second cast does nothing, and I can drop it without changing the result type.

For the key, j and Count are ints, so float division is unchanged and fStackKey keeps its fractional tie-break. That fraction is always below 1 and keeps SortedList keys distinct. For the time, nRemainder and m_nFrequency are longs, and the long divisor is converted to float either way, so precision is the same. I'm keeping the left-side cast, because removing that one would turn both into integer division and break both values. This is a behaviour-neutral cleanup. A test only needs to check that the elapsed-time fraction and the layer ordering come out identical.